When the UI culture is not the invariant one, our exception factories also fill in an invariant (untranslated) copy of the message. That copy currently comes out in the user's language, just like the localized one. Support logs need this copy to really be in the default language so that people can read and search them whatever locale the user runs.

Each factory method sets the localized message and then, when the resource class's Culture is not the invariant UI culture, builds InvariantMessage by calling ResourceManager.GetString(key) and passing the result to string.Format with the same arguments. GetString without a culture argument resolves against the current UI culture, not the invariant one. So InvariantMessage ends up as a second copy of the translated text, which defeats its purpose. One of the nearby comments already points out this mismatch.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these GetString calls. That makes the lookup fall back to the neutral resources. The keys and arguments stay exactly as they are. I could change the UI culture temporarily around the call, but that touches thread state and would be fragile. The explicit overload is simpler and local. The same pattern repeats across many exception classes (Salesforce here, and also Cloudinary, Drupal, Process and others), so I have to sweep all of them. GetString can still return null for a missing key, and that behavior does not change. A test should set a non-invariant UI culture and assert that InvariantMessage matches the neutral resource text.